When more than one loader pulls hands at once in the delayed-loading hands view, two callers can read the same next index before either advances it. The same hand can then be fetched and shown twice, and another can be skipped. Each hand id should be claimed by exactly one caller, and a failing or null id should still be passed over rather than retried.

Right now the loading method checks `LastLoadedHandIndex + 1 < _filteredHandsIds.Count` and fetches `_filteredHandsIds[LastLoadedHandIndex + 1]`. It increments `LastLoadedHandIndex` only after `GetHand` returns. That check, read, fetch and increment are separate steps. If two callers overlap, both can see the same index, both fetch the same id, and then both increment, so an id is skipped. The slow database call sits in the middle of this, which makes the gap wide.

My fix is to take a private lock object around only the bounds check and a pre-increment. That claims an index atomically, and -1 means the ids are exhausted. The fetch then runs outside the lock on the claimed index, so database calls can still run in parallel. Because the claim happens before the fetch, a null hand or an exception still advances past that id, which keeps the skip-on-failure behaviour. I'd probably also check whether other code writes `LastLoadedHandIndex` without the lock. A test should start several concurrent loads and assert that every id is requested exactly once and that no id is missed.